The sub-dataset service has fallen out of step with the shared pieces it depends on. It still refers to the old enum member for a parent dataset that has been split into sub datasets. It passes named arguments under parameter names that the identifier check helper and the sub-dataset locator no longer use. It also asks for the tree id sequence by its old name. The service must build again against the current shared APIs and behave exactly as before: same parent marking, same tree creation, same argument checks.

Today `SubDatasetsService` does several things when a sub dataset is created. It rejects a direct parent. If the parent's `Type` is not `EtlTableType.SubDataset`, it sets the type to `SwitchedToSubSourceDataSet` and updates the parent. It then asks `_subDatasetLocator.GetDatasourceAsync` for the data source, passing the parent id under the named argument `datasetId`. When the first child appears, `CreateSubDatasetsTreeAsync` pulls a new tree id from `_sequenceService.GetNexSequenceValueAsync` using `ZaldeTecDatabaseContext.ContextSequences.SubDatasetsTreeIds`. Each guarded entry point calls `IdentifierArgumentCheckHelper.ThrowIfDefaultIdentifier(..., paramName: ..., context: ...)` at or near its start.

The shared definitions these calls depend on are being renamed. Other services are also moving to renamed enum members and parameter names, so this is a broad alignment pass. The root-parent enum member is now `SubDatasetsRoot`. The helper's last parameter is `callerName`. The locator's parameter is `parentDatasetId`. The sequence is `SubDatasetTreeId`. Named arguments do not survive a parameter rename, so every `context:` call fails to compile, and so does the `datasetId:` call to the locator. The old enum member and sequence name no longer resolve either.

I could switch the helper calls to positional arguments, which would make them immune to later renames. But the code consistently names `paramName` and the caller. Passing two strings by position invites swapping them, and the label shows up in exception output. So I keep named arguments and use `callerName`. The same reasoning applies to the locator: `parentDatasetId` says more about what the id is than `datasetId` did, and the value passed is still `createArgs.ParentId`. I don't add an alias or a fallback for the old enum member. The sweep should leave one name in use, not two.

The comment above the parent-type check names the enum member, so it changes with the code. Otherwise it would describe a type that no longer exists. It still needs to say that a parent which is already a sub dataset keeps its type, so chains stay `SubDataset` all the way down. That logic itself does not change. One point needs a look before I finish. If `EtlTableType` is stored by name rather than by number, existing rows holding the old member name would not map to the renamed one. I need to check how the column is persisted and whether stored data needs to be moved. The sequence rename raises the same question: the database object it points to has to match the new name, and that is probably handled where the context declares its sequences.

Nothing else in this file changes in behavior. `GetParentAsync`, `GetParentDatasetIdOrDefaultAsync`, `CheckHasDatasetChildrenAsync`, `RemoveSubDatasetAsync` and `RemoveTreeNodesAssociatedDataSourceAsync` keep their queries and only change the argument label. In the tree-node extensions a related fix passes `IdentifierType.Dataset` instead of `IdentifierType.Database` for a dataset id. That fits the same cleanup, but it lives in another file.

Tests should pin down the following. Creating a sub dataset under a plain parent marks the parent `SubDatasetsRoot`. Creating one under an existing sub dataset leaves the parent as `SubDataset`. The first child draws its tree id from the renamed sequence. The locator receives the parent id. Each guarded method still throws on a default identifier and reports the right parameter and caller names. A compile-level check that the whole solution builds would also catch any call site the sweep misses.